The DataMatrix text helper is harder to read than it needs to be. It has a misleading `_drawingObject` name and an `EANString` alias that only copies `text`, and it adds casts that do nothing. Tidy it so the intent is obvious while the produced block-character output stays exactly the same.

Right now `CalcuateDataMatrix` creates a `DmtxImageEncoder` under the name `_drawingObject`. It copies `text` into `EANString`, then passes it back with a `(string)` cast. It also casts `cells.GetLength(0)` and `GetLength(1)` to `int`, although both already return int. None of this changes behaviour. It only makes a reader wonder whether the input is really an EAN or whether something is being drawn. I'll rename the encoder to `encoder`, drop the alias, pass `text` directly and remove the redundant casts. I'm not touching the loop, the fill characters, the scheme handling or the public method name, even though "Calcuate" is misspelled, because renaming it could break callers. The same clean-up is going into other files, replacing magic enum numbers with named members.

Since this is behaviour-preserving, a test should pin the exact output for a fixed input and scheme. That means the column-first indexing, rows written top to bottom, and each row ending in CRLF, so a 10×10 matrix still gives 120 characters.